When a page request fails during infinite scrolling of the sale-page documents list, the page counter stays advanced. The next scroll then asks for the page after the failed one, so that page is silently skipped. A failed page should be requested again on the next scroll.

The loader increments currentPage before the request and clears documentsSource so that CreateDocumentsCollection appends only the new page. When detailsResult.Code is not 1, it throws with detailsResult.Message and leaves currentPage as it is. The comment even says the page moves forward when the request fails. The next scroll therefore jumps past the page that failed, and its documents never reach DocumentsCollection.

I'll decrement currentPage just before the throw. That keeps the existing increment-first flow and the clearing of documentsSource unchanged. I'll also rewrite the comment so it says the page is taken back on failure. Moving the increment to after a successful call would be another option, but the request probably reads currentPage, so the increment has to happen first. Only the non-success code path is covered here. If the await itself throws, the counter would still stay advanced, and that needs a look. The sibling loaders in the other view models need the same rollback. A test should fail one page request and check that the next call asks for the same page number.